The in-process test world cannot open the MultiPlayer scene, and it has no way to wait for network-driven state. Multiplayer rules therefore can't be tested the way puzzle mode is. Tests need to build that scene and wait until a room connects or a message lands.

Today the World helper registers only the Menu and Puzzle Mode scenes before building Menu. It gives tests Frames(count), which runs a fixed number of frames. That is fine for deterministic scene logic. The multiplayer scene, though, talks to a room server over sockets, so state changes arrive on another thread at unpredictable times. A fixed frame count would be flaky or wastefully long. I also need the scene registered alongside the others, the same way the program entry registers it.

So I'll register "MultiPlayer" and add FramesUntil, which takes a condition and an upper bound that defaults to 600. It runs Engine.Frame with a short sleep of 2 ms between frames, so the network thread gets time. It returns the final evaluation of the condition, which lets callers assert on it. The bound keeps a broken condition from hanging the suite. Tests should check that connecting, the character and arena exchange, and a jump each get observed within their bounds.